On a shipped sale bill, opening the search list (查询列表), re-fetching (重取) and confirming (确定) fails with "无效的列：FBillID". The list should show the saved sale, and confirming should move the bill to that sale. Without this, users cannot find an existing sale bill and go back to it.

The retrieve list builds its query from the bill's head fields, and those are its columns. The bill key, FBillID, is not one of those fields. When the list then tries to read or move to the selected row by its key, it names a column the query never returned, and the database answers "无效的列：FBillID". The fix probably belongs in the code that builds the list's select, or in the code that reads the key back from it. The key has to be part of the result even when no head field is bound to it. Renaming or adding a head field would only hide the cause. I still need to look at where the list builds its SQL and where it reads the key back before I choose.

The test follows the user's steps. It saves a sale with SavedSale(4) and runs cmdList, answering FrmGetWhere with btnOk. It then presses cmdSearch on frmRetrieveList and counts the rows in Grid1. There must be no messages at all, which shuts out the column error, and exactly one row, the saved sale.